The timeline details code reads its data through member names that say nothing. The global activity views on the schedule element views are reached as `egs`. The pre- and post-state halves of a period diff are `gku` and `gkv`. The diff's period identifier is `gkt`. Anyone building details for network revisions, progress intervals, duration adjustments or external early start groups has to guess which side of a diff they are reading. These members should carry names that describe what they hold, and every place that builds timeline details should use those names, with no change in behaviour.

In this file, `getActivityDataContexts` and the progress interval branch reach activity views through `views.egs.GetActivityView`. The progress interval timestamps come from `periodDiff.gku.dataDate` and `periodDiff.gkv.dataDate`. Only the code that reads `gku` as the starting data date and `gkv` as the one after it tells you which is which, through the `startBeforeTimestamp` and `startAfterTimestamp` names. That is the whole problem: nothing is broken, but an accidental swap of the before and after sides would compile silently. So I am renaming the members at their declarations to `globalActivityViews`, `pre`, `post` and `periodId`. I am not adding wrapper properties with the new names next to the old ones, because that would leave two spellings in use.

Because the members are renamed rather than aliased, every reader has to move in the same step or the build fails. In this file that means the `getActivityDataContexts` helper, the `ProgressIntervalLine1DataContext` construction, and the two timestamp lines. The other detail builders need the same treatment. The relationship rows in network revised details use `globalActivityViews`, and the actual-start-improperly-changed callout also uses `diff.pre.activityActualStart`. The next period check compares `periodId`. The external early start group reads `diff.post.ignoreExternalRelationships`. The duration and suspend callouts need it too. Any other project code that touches these members still needs a search. The `giy`, `giz`, `git` and `fpw` names stay as they are for now.

The main thing to get right is the direction of the mapping: `gku` becomes `pre` and `gkv` becomes `post`, applied the same way everywhere. A test should build a diff whose pre and post data dates differ and check three things. The progress interval details should report the earlier start as the before timestamp. The actual-start callout should use the pre array. The external early start group should take its flag from the post side. Activity views should resolve exactly as they did before.